The constant that holds the "CURRENTUSER" value for the X.509 store location is named as though it were about a user name. This misleads anyone reading the store-location parsing. The name should match the StoreLocation.CurrentUser value it maps to, with no change in behaviour.

The sample STS client reads a store location string from configuration and maps it to a StoreLocation in a switch. "LOCALMACHINE" maps to StoreLocation.LocalMachine through VALUE_X509_STORE_LOCATION_LOCAL_MACHINE. "CURRENTUSER" maps to StoreLocation.CurrentUser, but its constant is called VALUE_X509_STORE_LOCATION_USER_NAME. That name reads like a user-name setting rather than a store location. It also breaks the pattern where each constant name echoes its value and its enum member.

I am renaming it to VALUE_X509_STORE_LOCATION_CURRENT_USER and updating the one case label in the switch that uses it. The string value stays "CURRENTUSER", so existing configuration parses the same way. The constant is private, so nothing outside this class can refer to it, and the compiler will flag any use I miss. A test only needs to confirm that "CURRENTUSER" still resolves to StoreLocation.CurrentUser and "LOCALMACHINE" still resolves to StoreLocation.LocalMachine.